The flash order box code carries casts that change nothing: a control cast to `Viewbox` twice in a row, `ATM_Gear` cast to `int` in the follow-up order offset, and similar leftovers elsewhere. They clutter the code, hide the real types and draw redundant-cast warnings. Remove them without changing behaviour.

In the click handler, the first child of the panel goes through `as Viewbox` twice before its `Child` is read as a `TextBlock`. The second `as` does nothing. In the follow-up order loop, `nGear` is computed as `(int)this.viewModel.ATM_Gear * i`, negated for buy orders. That cast is only a no-op if `ATM_Gear` is already an `int`, so I need to confirm its declared type first. If it is a wider or fractional type, dropping the cast would change the arithmetic or stop the code compiling. The same check applies to the companion cleanups: `m_price` should already be `decimal`, `GetTimeInForce` should already return `string`, and the event channel argument is already the enum type.

I am keeping this to cast removal only. I am not reshaping the null handling or the colour-string comparison, because the goal is identical behaviour with less noise. A test should pin down two things. First, the buy offset is still −(gear × i) and the sell offset is +(gear × i). Second, the side detection from the text foreground colours `#FFD0492D` and `#FF68AC4E` still sets `nRpSide` the same way.